When an ad image download throws before the request is sent, two things go wrong. The first overload leaves the URL marked as downloading, so later attempts for that URL are skipped. The bundle-id overload only logs the error, so whoever is listening for image failures never finds out. Both paths should recover and report the failure.

The first loader keeps a listUrlDownloading collection and, per the bundle-id overload's doc comment, skips URLs that are already in it. Its catch block only logs. If setup throws, the URL probably stays in the list for good, and every later request for that image is silently ignored. I'll remove the URL from the list in that catch, next to the log call. The second overload, which takes bundleId, doesn't track duplicates. Its catch also only logs, so onImageFailedToLoad never fires for these early errors and callers waiting on the bundle can hang.

I'll invoke onImageFailedToLoad with bundleId in that catch, guarded by a null check, and update the summary comment that says such errors reach no listener. I'm deliberately not moving the notification into the request callback, because the exception happens before Send and that callback would never run. Tests should check two things. After a thrown setup error, a second call for the same URL actually starts a download. And the failure listener gets the bundleId exactly once.